Two small robustness problems sit in the upgrader's admin UI. In the database configuration dialog, pressing Diagnose with an empty or non-numeric port throws an unhandled exception instead of telling the user what is wrong. The user should get an error message and keep the dialog open so the port can be fixed and Diagnose tried again. Separately, the packing-command and packing-edit-item dialogs are shown modally but never disposed once they close, so their resources linger. Both should be released when the user is done with them. The UI tests should cover both behaviours.

Today btnDiagnose_Click copies the text boxes straight into UpgraderConfig.Default. It calls int.Parse(txtPort.Text) inline, so an empty port box throws a FormatException out of the click handler and nothing is shown to the user. The connection test that follows only reports success or "连接数据库失败！" through its own if/else. I want the whole handler wrapped in a try/catch that routes any exception to Msg.ShowException, which keeps the existing success and failure messages unchanged. I considered int.TryParse with a dedicated port message. A catch-all is broader, though: it also covers whatever DownloaderDB, WriteConfig or InitDatabase might throw, and it reuses the app's existing exception display instead of adding new wording. One side effect is that the fields set before the parse stay assigned on UpgraderConfig.Default. That is probably harmless, because nothing is written to disk until the connection succeeds.

For the dialogs, frmPackingCommand.Execute and frmPackingEditItem.Execute both create a form and call ShowDialog without disposing it. A modal form closed after ShowDialog is hidden, not disposed, so each one needs a using block. In frmPackingCommand, GetPackageFiles is read inside the using block, before disposal, because it reads state off the form. btnBrowse's OpenFileDialog gets the same treatment while I'm in that file.

In the Settings test, I first clear txtPort and click Diagnose, before the real values are typed in. That adds one message to the sequence. The count goes from 3 to 4, the first message still starts with "数据库配置错误", and the success and save messages now follow after skipping two. I don't assert on the text of the exception message itself, since its wording comes from Msg.ShowException and the runtime.

In PublishPackages, I capture both forms as they are shown and assert after UpgraderController.Run that both report IsDisposed. That pins the disposal without depending on timing, because Run returns only after the modal dialogs have closed. The existing message assertions stay as they are.